The special items GUI code is hard to read. Many local variables have cryptic or misleading names. There are abbreviations like `pig`, `sigui`, `sicp`, `tt`, `tu`, `tradeButti` and `theAmount`. A box collider is called `docker`, and a row counter is a bare `j`. Some names are left over from the skills and spells screens, such as `skillNameLabel` and `spellDef`. Please give these variables names that say what they hold, across the special items list, info panel, item panel and item sheet, so the code is easier to maintain. The screens must behave exactly as they do now.

The list script builds a grid of item panels from a template. It wraps to a new row when an item's bounds pass the right edge of the scroll view. It grows the list's BoxCollider by `initialColliderHeight` times a counter that starts at 1 and goes up on each wrap. It also wires up click handlers for the item, info and trade buttons. `FillItemData` and the greyed-out branch then look up child transforms such as UniqueLabel, TradeButton and AmountLabel to colour and enable things. None of the logic is broken. The problem is that the names hide what the logic does. `j` is really the number of rows. `docker` is the list's own collider. `secondaryBounds` is just the current item's bounds. `pig` shows up in three handlers and in `RefreshItems` for the `SpecialItemGUI` component.

The odd names probably come from copying this code from other screens. `skillNameLabel` in the info panel and `spellDef` in the sheet lookup point that way. My fix is purely local renaming. `pig` becomes `itemGUI`. `sigui` and `sicp` become `infoGUI` and `confirmPanelGUI`. `tt` and `tu` become `tradeTransform` and `uniqueLabelTransform`. `theAmount` becomes `amountTransform`. `j` becomes `rowCount`, and `docker` becomes `listCollider`. In the panel script, `uisprite1` becomes `itemSprite`, and in the sheet lookup, `spellDef` becomes `itemDef`.

I'm choosing not to go further in this change. The code invites it in places. The loop calls `GetComponent<BoxCollider>()` on every item, and there is an empty `else {}` after the wrap check. Tidying either of those is a behaviour or structure change, and I want this to be something a reviewer can check at a glance. The counter `i` also stays as it is.

The main risk with renames in C# is collisions between locals. In `FillItemData` there is already a `GameObject tradeButton`, so the UIButton component can't reuse that name; I'll call it `tradeUIButton`. `uniqueLabelTransform` must not clash with the existing `UILabel uniqueLabel` in the grey-out branch, and the names shown differ. In the template clean-up block, I'm renaming `itemB`, `infoB` and `tradeB` to `itemButton`, `infoButton` and `tradeButton`. I need to check that no other local in the enclosing loop uses those names, because C# rejects a nested local that shadows one in an outer scope. Handler names like `onClickInfoHandler` stay untouched, because they are used with `+=` and `-=` on `UIEventListener`. Any scene or inspector wiring by name must keep working.

Other files change alongside this. The info panel renames its label variables from skill to item. The item panel stops casting `def.kind` to int when it fills `SpecialItemGUIDef.kind`. That probably means the definition's `kind` field now uses the same enum type as the item definition, and that declaration change happens elsewhere. I need to confirm that every place reading `gui.kind` still compiles and compares against the enum rather than integers.

Since nothing should behave differently, the first check is that the project compiles cleanly. After that I'll do a pass through the special items screen, or a play-mode test if one exists, to pin down the behaviour. Items should wrap onto new rows at the same points, and the collider's height should equal the base height times the number of rows. Selecting and deselecting should respect the selection limits. The info and trade buttons should open their panels with the right definition. Locked and zero-amount items should still grey out, and the trade button should still be disabled when the player can't afford an item they are buying.